The pump status and offload-listing parsing code has confusing local names. One is tied to an old date, `_vdcWatts_Jan24`, for what is really the system wattage. Another is a throwaway copy of a string that is already in hand. They make the JSON handling harder to read and maintain. The names should match the values they hold, and parsing behaviour should not change at all.

In the pump status parsing, the value read from "systemW", "System_W" or "System W" goes into locals called `_vdcWatts_Jan24` and `_vdcWatts_Jan24_val` and is then assigned to `_PumpStatusInfo.systemW`. The name suggests a VDC wattage and a date, but it is just the system wattage. The lines just above already use the `_LowestVDC_value` style, so I'll rename these to `_SystemW` and `_SystemW_value` to match. In the offload file matching, `_FileName` is only a copy of `_Name_value` and is used once, in the comparison against "event_" + eventNumber + ".json". I'll compare `_Name_value` directly and drop the extra local.

This is only renaming. The fallback key list, the `true` flag, the order of the short-circuit conditions, the case-sensitive `string.Compare` and the "MM/dd/yyyy HH:mm:ss" date format all stay exactly as they are. The same cleanup applies in the other offload parser, which has a `JsonElement` loop variable named after its own type, a `JsonProperty` variable likewise, and `JsonContents1`. I'll rename those together so both files read the same way. No new tests are needed, but existing tests should still show that `systemW` gets filled from each of the three key spellings. They should also show that the event file is matched by exact name and that its size and date are picked up.